The failure-state walk no longer builds after neighbouring API changes. The extreme-fibre helper on ConcreteSection now returns a tuple, so reading `.Y` off its result no longer works. The layer-suffix declarations for bars and strands also fail to infer a type. Please get this file compiling again without changing what the walk computes, so the bending and detailing work around it can build and run.

`Walker` builds its layers from `ConcreteSection.CalculateExtremeFibre_Local(section.Points, terms.Theta).Y`. That helper now returns a named tuple, so the Y ordinate has to come from its `extreme` element. I should confirm the other element isn't something this walk should use instead, and check other callers of the helper as well. In the bar and strand layer loops, `var suffix = count == 1 ? null : i + 1` has no natural type: `var` gives the conditional no target type to resolve `null` against `int`. Declaring it as `int?` keeps the same meaning. It stays null for a single layer and counts from 1 otherwise, which is what `AddBarLayer` and the strand path already expect. Casting one arm would also work, but an explicit declaration reads more plainly.

I'm also renaming the second element of the `_symbols` tuple from `Grade` to `Owner`. Naming an element after its own type `Grade` is legal but confusing, and it probably makes member access on `Grade` ambiguous inside `Walker`. `Owner` says what the entry records: the grade that claimed the symbol. Every read of `.Grade` on those entries has to move to `.Owner`. A test should pin layer suffixes for one and several layers and check that the layer split still uses the same extreme fibre.